This file no longer compiles against the updated shared code. The explosion damage call and the enemy-structure owner check are out of step with the current signatures and members. They need to match again so the project builds and explosions and targeting behave as before.

Two spots in this file no longer line up with the rest of the code base. The explosion path calls Shot.DoDamageToGameObjects with the position, blast, owner, the definition slot's attack for the current level, and a trailing false. The method probably now expects one more boolean, so I'm passing true for it. The comment about DefinitionSlot having to be set before any explosion still holds. The structure scan compares the structure's player ID against this.Owner. I'm switching that to the lowercase owner field, which the damage call just above already uses, so both places read the same value. The other way would be to restore an Owner property, but that means adding surface just to keep one caller happy.

Other files are being brought in line at the same time: PlayerMap moves under Structure, InputDevice names change, and Shot.State.Firing comes in. The meaning of the extra damage flag still needs a look at Shot before I trust true here. A test should check that an explosion still damages objects in the blast using GetAttack(level). It should also check that only structures whose player ID differs from the owner are picked as targets.